The AxVecad wrapper methods pass control results back through casts and temporary variables that do nothing, with comments explaining them. This makes simple pass-through wrappers look like they convert values. Clean this up so each wrapper plainly returns the control's result, behaving exactly as before.

TextGetBoxWidth and GetPointSize each run the null check on ocx, then return the control's result with an explicit (double) cast. Comments claim the cast pins the wrapper's return type to double whatever the interface returns. The method signature already declares double, though. The interface members probably return double, in which case the cast is a no-op and the comments mislead. I'll confirm those return types before dropping the casts. If either returned an integer type, implicit widening would still compile and give the same value.

The same cleanup runs through the sibling wrapper files: pRetVal and ret temporaries and (bool)/(int) casts get collapsed into a direct return. Doc comments that mention casting get reworded so they don't describe a conversion that no longer exists. The comment above GetPointSize that points back to TextGetBoxWidth goes. Nothing should change in behaviour: the InvalidActiveXStateException with the method name still fires when ocx is null. A test could pin that exception and check that the returned value equals what the control reports.